When the document upgrade runs on a machine whose regional settings use a comma as the decimal separator, it writes a malformed BOUND formula into the Height cell of choreography activity shapes. The formula must be valid on every locale so upgraded diagrams keep their height behaviour.

For shapes that have both the top and bottom participant number properties, the upgrade reads the current Height in inches as a double. It then writes a BOUND formula into FormulaU that embeds that value. The value is formatted with a plain ToString(), which uses the current thread culture. On locales such as German or Norwegian, a height like 1.75 becomes "1,75". FormulaU expects universal syntax, where the comma separates arguments. So the BOUND call gets its arguments shifted, and the result is either an error or a wrong lower bound.

The fix is to format the number with CultureInfo.InvariantCulture, which always gives a dot. I considered changing the thread culture around the call, but that is heavier and has side effects. Writing through the local-syntax Formula property is also not a good option, because the rest of the string (FALSE, the commas) is written in universal syntax. Other ToString or string.Format calls that build formulas elsewhere in the upgrade code probably need the same check. A test should run the upgrade under a comma-decimal culture with a fractional height and assert that the formula contains the dot form, e.g. "BOUND(1.75IN,0,FALSE,".